Several things in grade entry and the main window go wrong in everyday use.

In a Leistungsbereich, "Neue Eintragung nach … einfügen" in a column header's menu should put the new entry right after that column, in the data, in the grid and after saving and reopening. Today it may land in the wrong place.

Typing a grade into a cell must keep the cell's other markers (such as "Hausaufgaben vergessen") and its "Nicht OK" state. Typing "e" must leave the cell excused, with no grade, and keep the other markers. Typing the value a cell already shows, or a student's unchanged name, must not mark the file as changed.

The info panels must appear in the order set in their manager, both after start-up and after creating a new database.

Finally, every test should shut the application down fully, not just dispose its window, so one test cannot leave state behind for the next.

Every test in this class ends with form.Dispose() in its finally block. That releases the window but probably not everything the program set up around it, such as state held by the database or helper windows. With more tests pushing data through dialogs, saving and reopening, I want one teardown that ends the program the way a real shutdown would. I'll add a shared helper in the test support class and call it from every finally block, here and in the other test classes. Patching each test on its own would be easy to miss when the next test is added.

For inserting an entry, the header context menu learns which column it belongs to through the Tag of contextMenu_header. The test sets that Tag to the id of the first of the two written entries ("Test"), clicks menuitem_inserteintrag and answers the input dialog with "Nachtest". It then expects three things. The first two captions must be "Test" and "Nachtest". The last three grid columns, read by their Tag, must match the ids of eintragungen in order. Saving and reopening must keep that order. Checking the model and the grid together matters, because the insert could land correctly in one and wrongly in the other, and the reopen shows the order is really written out.

For typed grades, I first set a cell with editeintrag to the value "7", the MRK_HAVERGESSEN marker and the nohaken flag. Typing "13" should change only the value. My guess is that the cell-edit path rebuilds the entry and drops the other markers or the nohaken flag. It should change only the value it is given.

Two edge cases come with that. The first is a value equal to what the cell already shows. The second is the student's name typed again into the SCHUELER column. Neither is a real change, so after setunsavedchanges(false) both must leave unsavedchanges false. That means comparing before writing, not always calling the setter. Another case is "e". It has to clear the grade, set MRK_FEHLTERMIN_ENTSCHULDIGT and still leave MRK_HAVERGESSEN and nohaken in place. Excused must be added next to the other marker, not replace it.

For the info panels, the order the manager keeps is multipanelorder, a list of idx values that are looked up in multipanels. What's on screen is the Controls of the FlowLayoutPanel named multipanels. The test helper maps each idx in multipanelorder to its panel's control and compares that array with the flow panel's controls. It checks twice. The first check comes after start-up and a new class. The second comes after "Neu" (answering No to the save prompt) and another class. The second case matters most. A new database probably rebuilds the panels, and if they are re-added in creation order instead of manager order, the layout drifts. Whatever code fills the flow panel should add controls in multipanelorder every time it runs, and I still need to look at every place that rebuilds it.

The tests should pin down the observable results. That means caption and column order, including after a reload. It means the value, flags and nohaken of the edited cell, and that the unsaved flag stays false for no-op edits. It means panel order matches the manager after both start-up and a new database. They don't test how each fix is made inside, so I can rework the insert, edit and panel code freely.